Quotes are costed wrongly for several kinds of line. Kit lines are never priced, so they add nothing to cost or price. Tooling is treated as a per-piece material, when it is bought once for the order and should appear only as a separate tooling charge. Operations and materials that belong to a child quote are counted as if one piece of the quote needed one of them, whatever quantity of the child quote is required. Copying a quote also brings over none of its lines or quantities, even though the copy options say which lines to include. Quotes need to price correctly and copy completely.

At present `CalculateOther` walks `QuoteOperationAssemblyList` and works out setup and run figures for each operation at the quote quantity. Every bill-of-material kind but kits goes through the static `CalculateBillOfMaterial`, which adds `CalculateCost` and `CalculatePrice` at that same quantity. Tooling runs through that per-piece path, and only its price is stored in `ToolingCharge`. No kit figures are produced at all, and `CalculateCost` and `BasePrice` have no kit term. A line that hangs under a child quote line via `ParentQuoteAssemblyFK` is costed just like a top-level line. The quantity required on that child quote line is ignored.

For child quotes, I want a factor for each line. It is the product of `QuantityRequired` on every ancestor child quote line, and it is 1 for a line that sits directly on the quote. The operation or material is then evaluated at `quantity * pieces`, so that setups spread over the real number of pieces run and price breaks match the real volume. The per-quote-piece result is then multiplied by `pieces`. To find a parent, I match `ParentQuoteAssemblyFK` against line ids in `QuoteAssemblyList`. Lines that are not saved yet have id 0, so I skip id 0 and fall back to the `ParentQuoteAssembly` reference. A missing `QuantityRequired` counts as zero, the same as the other `?? 0` handling here. `CalculateBillOfMaterial` has to stop being static because it now reads the quote's lines.

Kits can't use the generic `CalculateCost` in this code, because a kit is bought as one lot for the run. The whole required quantity is `lineQuantity * QuantityRequired`. I take it at its price break, add the setup charge once, and hold the total to at least the minimum charge. Then I divide back to a per-piece cost, guarding against a zero quantity. The markup still comes from `CalculatePrice`. Kit cost and price get their own fields on `QuoteQuantity` and go into `CalculateCost` and `BasePrice`. The class that copies a quote quantity's unit figures needs the two new fields as well. Those fields probably have to be added to `QuoteQuantity` and its storage too.

Tooling leaves the per-piece path. For each tooling line the charge is its `QuantityRequired` at the matching price break, passed through `CalculatePrice` for markup, and summed into `ToolingCharge`. That way it stays outside the piece price.

For copying, I'd rather reuse `QuoteAssembly.CopyQuoteAssembly` than write a second tree walk. It takes the include-operation, include-child-quote and include-bill-of-material flags from the source quote. Its final `else` branch currently treats every line that is not handled earlier as bill of material, so it should apply only to lines that are neither operations nor child quote lines. Otherwise excluded kinds slip through. Each copied line gets the new quote as `MasterQuote`. Quantities are copied with `CopyWithOutPKFrom`. `AddQuoteQuantity` should set `quoteQuantity.Quote` so the copies point at their new owner. The copy screen calls this right after `CopyFromItem` and before `RecalculateAll`. The screen that recalculates a quote should also mark each quantity as changed so the new figures get saved. Deleting a quote has to delete its lines, children first, and its quantities before the quote itself.

Tests should build a quote with its own operation, a child quote line requiring 2 with an operation under it, a kit and a tooling line, and then recalculate at quantity 10. Run time should be 3 + 2×5 = 13. The kit should cost (20×5+10)/10 = 11 and be priced at 12.1 with a 10% markup, and those amounts should carry into `Cost` and `Price`. `ToolingCharge` should be 250. A theory over the copy flags should check that only the chosen kinds of line arrive on the copy.